While a modifier such as a sword is attached to an entity, the modifier applies the wrong behaviour: it acts on the incoming action's data instead of its own. Modifiers should apply their own configured effect, and ordinary health actions (add, set, add-with-delta) should still work with a modifier attached.

In both Modifier.DoActionCustom and ModifierNegate, the method parameter named actionData shadows the class field of the same name. The call to EntityActionDataPassable.GetDoActionData therefore receives the caller's action data, not the data the modifier was configured with. Once a modifier is attached, it probably resolves and runs the incoming action a second time, or runs the wrong thing entirely, instead of its own effect. The fix is to qualify the reference as this.actionData in both classes. I am not renaming the parameter, because the override signature probably has to stay as it is.

The test should attach sword and set health to 10. An add of 5 must leave health at exactly 15, not doubled, and the hasHP query must return 18, which includes the sword's effect. It should also check that Set lands on 5, and that AddWithDelta yields 10 + 5·DeltaTime. That last check also asserts DeltaTime > 0, so the delta case means something.